The elementary-functions class has drifted. It carries trivial one-line wrappers for addition, subtraction, multiplication, integer division and remainder that add nothing over the language operators. Its logical negation duplicates logic that already lives in the boolean-algebra helpers, so the two could silently diverge. The class header also claims every method returns NaN for NaN arguments, which is false for the NaN test and the NaN-coalescing functions. Please tidy this: drop the redundant wrappers, keep a single definition of negation, and make the header state the NaN behaviour accurately.

Right now the class defines plus, minus and multiply as bare a + b, a - b and a * b. integerDivision is Math.Truncate(a / b), and remainder is a % b, which in C# already truncates and keeps the sign of a, as its comment says. None of these do anything beyond the operator. Because no other file changes alongside this, I expect nothing still calls them, but that needs a search of the project before deleting; any caller would simply stop compiling. divide stays, since its comment documents the IEEE infinity/NaN behaviour, and percent and nanCoalesce are untouched.

The negation method is its own implementation: NaN for NaN, 1 for 0, 0 for anything else. BooleanAlgebra.not probably encodes the same rule, and keeping two copies invites drift. I could delete not outright, but the calculator probably dispatches a keyword to this method, so I'd rather keep the public name and have it delegate to BooleanAlgebra.not. I'll note the equivalence in its summary. I still need to confirm that BooleanAlgebra.not returns NaN for NaN and treats every nonzero value, including infinities and negatives, as true. If it doesn't, this delegation changes results.

The header sentence "Every method returns NaN for NaN arguments" is contradicted by nanCoalesce, which returns b when a is NaN, and by the NaN test, which must return a definite answer for NaN. I'll reword it to exclude the NaN test and the coalescing functions explicitly, while keeping the out-of-domain and never-throws guarantees. I'll also re-wrap the rest of the paragraph about radians and continueWork.

Tests should pin not on 0, on a nonzero value such as -3, on an infinity and on NaN, so the delegation is proven to match the old results. They should also confirm that nanCoalesce still returns the fallback for a NaN first argument. Any existing tests that referenced the removed wrappers have to be rewritten against the plain operators or deleted.